The code that saves module and service options into the project file tracks, in a local flag called `write`, whether the Modules or Services wrapper element has already been opened. The name suggests "should we write" rather than "is the wrapper open", which makes the lazy-open logic and the reset between the two loops harder to follow. Give the flag a name that says what it means, with no change in behaviour or output.

In this block a single bool starts false. It is set true the first time a loaded module, or later a loaded service, returns a non-null reader from `WritePersistOptions`. At that point `_tagModules` or `_tagServices` is written as a start element. After each loop the end element is written only if the flag is true. Between the loops the flag is reset to false and reused for services. The logic is correct, but `write` reads as an instruction rather than a state, so a reader could take `if(!write)` to mean "skip writing". The comment above already explains the intent: wrappers are opened lazily so no empty element appears. The flag should name that state directly, so I am calling it `wrapperOpen`.

I considered splitting it into two flags, one for modules and one for services. That would remove the reset, but it would add a second variable for no real gain. A shared, clearly named flag with the existing reset is enough. This is a rename only, touching the declaration, both checks, both assignments, both end-element guards and the reset, and nothing outside this method. A test should confirm the saved XML is unchanged. That means no Modules or Services element when no loaded participant produces options, and exactly one wrapper of each kind when at least one does.